In the GPRS parameter form's meter-connection code, a local variable named `MeterAddr` holds the value read from the `MeterNo` config key. A few lines later, `SecondAddr` is read from the `MeterAddr` key. Anyone reading or debugging the connection setup can easily mix up the meter number with the secondary address passed to `SetPara`. Rename the locals so each one matches the config key it comes from. Also make the form's load handler use the same naming for its config reader as the rest of the file. Behaviour must not change.

Two methods in this form build a DLMS `Protocol.Protocol` object the same way. Each reads several values from the `ini` config object, calls `SetCom`, and then calls `SetPara` with the padded primary address, the padded secondary address and the meter number. The trouble is the naming. The variable `MeterAddr` is read from `ReadStrValue("Config", "MeterNo", "")`, while `SecondAddr` is read from the `"MeterAddr"` key. So the local called MeterAddr is not the MeterAddr setting. That is confusing, and it is easy to pass the wrong one, especially since both values end up as arguments to `SetPara`.

My fix is a pure rename. The local becomes `MeterNo` in both methods, because that is the key it is read from, and both `SetPara` calls pass `MeterNo` as the third argument. I am not renaming `SecondAddr` to match its key, because `SecondAddr` sits next to `PrimaryAddr` and describes its role well. Renaming the one misleading variable fixes the clash with the least churn. I am also not pulling the duplicated setup into a shared helper. That would be a real refactor, and this change is meant to be behaviour-neutral.

In `GprsParameter_Load`, the config reader is a local called `db`, even though it is an `IniFiles.IniFiles` instance reading `sys.cfg`. The other methods call their reader `ini`, so I rename it to `ini` for consistency. `MeterKind` is still read from `Config`/`MeterKind` with an empty default.

Because every read still uses the same section, key and default, and every call receives the same values, runtime behaviour stays the same. The `PadLeft(2, '0')` handling is unchanged. I need to check that no other code in these methods still refers to the old `MeterAddr` local, because after the rename it would fail to compile rather than silently use the wrong value. In `GprsParameter_Load` I should also make sure the new `ini` local does not clash with a field or variable of the same name in that scope. A test is hardly needed. At most, a check that `SetPara` still receives the `MeterNo` value third and the `MeterAddr` value second would lock in the argument order.